Two places in this file build objects by creating an empty instance and then assigning its properties one statement at a time: a CurvePairing when pairs are recorded, and an AlternativeScenario for each pairing during scaling. Other parts of the project are switching to one consistent construction style. These two spots should match that style so the object's whole initial state reads in one place. Behaviour must not change.

Right now the pairing loop does `new CurvePairing()` and then sets Id, Start, End and Tag in four separate statements before `pairs.Add`. The scenario loop likewise creates an AlternativeScenario and then sets Edge, Values, Gains, Biases and Ratios one by one. The same pattern in another file is being turned into object initializers, where the CurvePairing there sets Id, Label, Start, End and Tag together. So I'm moving both of these to initializers for consistency. An initializer assigns the same members in the same order, so it shouldn't change what ends up in the object.

I'm keeping Scale outside the initializer. FitScale(combined, targetValues) depends only on locals, so it could go in too, but leaving it as a separate step keeps the fitting distinct from copying data in. The `periods.ToList()` call still produces a fresh list per scenario. The usedNames updates and the id-cell rewrite near the pair construction stay as they are. I'll add trailing commas to match the other file. A test should check that pairs keep consecutive Ids with the right Start, End and Tag, and that each scenario's Edge, Values, Gains, Biases, Ratios and Scale match what the old code gave.